The disposal code in this class is hard to read: the `Dispose` parameter has an unclear name, `A_0`, and the native buffer frees carry pointer casts that add noise. I want it to read like ordinary, idiomatic dispose code, with the same behaviour, so it is easier to review and maintain.

Today `Dispose(bool A_0)` calls `__Dtor` only when the flag is true and does nothing otherwise. `__Dtor` passes `_BigBufferLeft` and `_BigBufferRight` to `Module1.Delete`, each cast to `(void*)`, and then calls `GC.KeepAlive(this)`. The name `A_0` hides the meaning of the flag, so I'm renaming it to the conventional `disposing`, which matches what the summary comment already describes. The `(void*)` casts are probably redundant: C# converts any typed pointer to `void*` implicitly, so if `Delete` takes `void*` the casts can go. I still need to check the field and parameter types before relying on that.

This is purely cosmetic, and no logic changes. I'm keeping the `GC.KeepAlive` call and the order of the two frees exactly as they are. The sibling classes use the same `Dispose` pattern and the same odd parameter name, so they get the same rename for consistency.

A test should confirm that behaviour is unchanged. `Dispose(true)` should still free both buffers once, and `Dispose(false)` should still leave them untouched. Beyond that, the project compiling cleanly is the main check.